Timeline steps give callers no way to react when a step ends. Code that builds a timeline needs to run something exactly once, right after a step has ended. That should hold whether the step completed on its own or was cut short after it had started.

In the `Step` base class, `End()` is reached in two places. One is the update path, which sets `completed` and calls `End()` once the step reports it is done. The other is the path that stops a step early, which calls `End()` only if `started`. Neither tells the caller anything. I could have each caller subclass the step or override `End()`, but that means a new class for every use. Queuing a `StepCallMethod` instead runs when its own turn on the layer comes, not when this particular step ends. So I am adding an optional callback on `Step`, set through a chaining setter like `SetInstant()`, and invoking it right after `End()` on both paths.

I clear the field before calling the callback, so it runs at most once. That holds even if the callback itself ends the step again, or if both paths are somehow reached. A step stopped before it started never fires the callback, which matches `End()` not running in that case. A test should pin down four things. The callback fires once, after `End()`, on natural completion. It fires on the stop path once the step has started. It never fires for a step that never started. The setter returns the step.